The vertical gradient on a UI graphic breaks when its gradient has fewer alpha keys than colour keys. For example, three colour keys paired with two alpha keys make the vertical mode fail with an out-of-range index instead of building its bands. The alpha at each colour key's position should also match what the gradient actually shows there. Separately, the gradient quads are placed around the rect's pivot instead of its actual bounds, so they are offset on rects whose pivot is not centred. Both need fixing.

In the vertical branch, the code walks the gradient's colour keys and, for each band, also indexes the alpha keys by the same index: alphaKeys[0], alphaKeys[i] and alphaKeys[i + 1] inside the loop, and alphaKeys[length - 1] at the end, where length is the colour-key count. The two key arrays are independent in a Unity Gradient, though. With three colour keys and two alpha keys, the index runs past the alpha array and throws. Even when the counts match, the alpha key at index i sits at its own time, not at color0.time, so the alpha on a band edge is wrong.

The band edges are defined by the colour keys' times. So I want the alpha at exactly those times, and the simplest accurate source is EffectGradient.Evaluate(time).a. I build each GradientAlphaKey from that value and the colour key's time, so the rest of the code that consumes alpha0 and alpha1 stays untouched. I could merge both key sets into one sorted timeline, but that would mean changing how bands are cut. The current approach interpolates alpha linearly between colour keys, which is close enough here and keeps the quad count tied to the colour keys.

The vertex helper builds positions from -size/2 to +size/2. That range is only correct when the rect's pivot is centred. Adding rectTransform().rect.center to each vertex position puts the quads inside the real rect bounds. The horizontal mode probably has similar alpha indexing and should get a look.

A test should configure a vertical gradient with three colour keys and two alpha keys, run ModifyMesh on a mesh holding one quad, and check that it completes and yields the expected vertex count.